In the rabbit hunt, once the hero has found every rabbit hole, the radar search in the hero controller indexes into an empty list of hole distances and throws. The search stops there, so anything that should still happen that frame never runs. For example, a rival hero standing near a free rabbit never starts chasing it. When no holes are left, the search should simply report that the hero is out of every band and carry on. Separately, spawned holes should keep the tilt of the spot they replace.

The search sorts rabbitDistList ascending and reads rabbitDistList[0] to look up the nearest hole in rabbitDistDic, then takes the XZ distance from that hole to the hero. The comment there already admits it relies on at least one hole existing. That stops holding once currRabbitHoleList has been emptied by finding every hole. The index throws, and the rest of that search is skipped, probably including whatever lets a rival pick up a nearby rabbit. I'll guard the lookup on the list's Count and leave rabbitHole null when it is empty. I'll then set dis to float.MaxValue in that case. That fits the band checks below: they test the innermost radius first and go outward, so a huge distance lands outside all of them with no new branch. The counter and the code after it still run normally. An early return would also avoid the throw, but it would skip the serchCounter increment and the later logic, which is exactly what I want to keep.

While in this file, the hole spawn sets eulerAngles from c.transform.rotation.x and .z. Those are quaternion components, not degrees. I'll use c.transform.eulerAngles.x and .z, with the random yaw in between.

A test should set up two heroes and a single hole. It walks the hero to that hole, asserts currRabbitHoleList is empty, and puts the rival near a remaining rabbit. After a short wait it checks that the rival's currChaseRabbit is that rabbit.